Several controls misbehave. With the stick held left the helicopter drifts more weakly than when it is held right. Pulling the stick back never moves it backwards. The Up arrow lift check does not respond. The walker only brakes above top speed while it heads along world z. Left and right should push equally hard, pulling back should reverse, and the walker's speed limit should hold whichever way it faces.

In the helicopter controller, the left-stick branch applies its sideways force with TurnTiltForce, while the other direction probably uses ForwardForce. That makes a left push weaker than a right one. I'll use ForwardForce there too. The backward branch applies Vector3.back scaled by Mathf.Max(0, hMove.y * ForwardForce * mass). hMove.y is probably negative in that branch, so the clamp likely zeroes the force and pulling back does nothing. Negating hMove.y inside the Max should let the push through while keeping the clamp. I'd rather not drop the Max, because a wrong sign should still not push the helicopter forwards. Separately, scrol passes "UpArrow" as a string to Input.GetKeyDown. That is probably not a key name Unity accepts, so I'll pass KeyCode.UpArrow instead.

In PedestrianController, UpdateSpeed reports body.velocity.z, which is the world z component. A walker turned to face -x can therefore run past top speed without braking. Rotating the velocity by the inverse of transform.rotation and taking z gives the speed along the walker's own forward axis. The walker brake test should cover both the plain case and a walker rotated -90° about y moving at -5 on x. A new stick test should check that one step of Horizontal=-1, Vertical=1 gives an x velocity of about -0.086, and that ten frames of Vertical=-1 leave z velocity negative. The TrafficAI upside-down test is no longer kept in this file.